The scripted walkthrough fires a top, but its output never shows whether the shot actually moved. Meanwhile it prints the active scene name after each battle, which adds little. I want the output to show where the fired top went and what reward total is saved at the end.

Today the driver calls touch.OnADdBall and touch.OnFire, then runs Frames(30) and goes straight on to OnChange. The printed output never says whether the top moved. After each battle it prints SceneManager.GetActiveScene().name, and after the second battle it adds MoneyDataChange.OnGetTotalReward. A reader cannot see the physics result of the fire. The scene name lines are noise, because what matters after a battle is the trophy total.

Once the 30 frames have run, I'll take the last Rigidbody that Host.FindAll returns as the fired top and print its velocity and transform.position. Taking the last one assumes the newest Rigidbody is the one just fired, which probably holds because OnFire runs last, but that ordering is worth checking. If no Rigidbody exists at all, Last() throws. That is acceptable in a demo, since it would expose a broken fire. I'll drop the scene line after the first battle and turn the final line into a plain "trophies saved" line. Nothing else in the file needs to change.